The test that creates a zone under Controller 1 and checks it shows up only under that controller is flaky. If the zone is created before the background service finishes starting, the service later writes back the zones it read at startup and the new zone disappears. The test should pass reliably.

Right now the test takes the zone detector node and the Controller 1 item, then immediately calls CreateItem on the zone ItemManager and asserts that GetItems for that controller contains the new zone. While the service is still starting up, it persists the zone set it loaded at its start. If that save lands after our create, it overwrites the new zone, so the Contains assertion fails now and then. Once the service reports that it has initialized, it stops doing this, so the race only exists in that startup window.

The fix belongs in the test rather than in the service, because what the test checks is the create-and-list behaviour, not startup ordering. I'll use PluginRun.WaitUntil to wait until Server("Controller 1") reports ItemTemp_Server_State equal to eServerStatus.Connected, and assert that the wait succeeds so that a startup that never finishes shows up as a clear failure. The null-conditional guards the period before the server exists. I'll add a short comment explaining why the wait is there. The existing assertions, including the check that Controller 2 does not get "Zone new", stay as they are.